The sales screen controller no longer builds against the current shared model and services. Several enum members, product settings, a permission name and named parameters on the EFTPOS purchase call, the sale manager's add-product call and an error-wrapping helper have been renamed elsewhere, and this file still uses the old names. It also needs a type from the EziPay config namespace. The file should compile again and behave exactly as before. That covers refunds, EziPay and card button sales, EziPay cash-out, EFTPOS purchases with and without cash, and the product panel listing.

Right now this controller references names that have moved or been renamed in the shared layer. `Refund` checks `PointRequiredPermissions.IssueRefunds`. The EziPay branches compare against `ProductType.Ezipay`. The product-panel query filters on `Product.ProductSettings.AvailableAtSale`. The EFTPOS calls pass `cashAmount:`, `completed:` and `simplePurchase:`. `_saleManager.AddProduct` is called with `suppressAddedEvent:` and `checkForExistingSoldItemInNewSales:`, and the wrapper around the button click takes `caption:`. The neighbouring controllers are being brought in line the same way. One compares to `PaymentType.CashRounding` and uses `SaleState.Unpaid`, and another uses `ProductType.CardSurcharge`. So this is one sweep across the app logic, not a fix specific to this file.

The cause is only naming drift. The new spellings are `PointRequiredPermissions.Refund`, `ProductType.EziPay` and `ProductSettings.ShowOnSalesScreen`. On `Purchase` the parameters become `cash`, `accepted` and `secondary`. On `AddProduct` they become `forceNewLine` and `allowPrompts`, and `errorMessage` replaces `caption`. Something the file uses probably now lives in `ZenbeNia.Public.Model.Epay.EziPay.Config`, so that namespace needs importing. I still need to check which type that is.

I want to keep every call site's values exactly as they are. That means `false`/`true` in the same slots, the same cash amount, and the same callbacks. Only the labels change. I could switch to positional arguments so future renames can't break the build. But named arguments are what make `false, true` readable here, and positional calls would quietly bind to the wrong slot if the parameter order ever changed. So I keep named arguments and just use the current names. I should still read each renamed parameter's declaration. I need to confirm that `forceNewLine: false` and `allowPrompts: true` mean what `suppressAddedEvent: false` and `checkForExistingSoldItemInNewSales: true` meant. The same goes for `secondary: false` versus `simplePurchase: false`. If a meaning has shifted, these flags are where behaviour would silently change.

The edge cases are all within behaviour that must stay put. `View_ProductClicked` must still reject anything that isn't EziPay or Card with the same message, and must still route Card through `_epayProductController`. The cash-out handler must still ignore non-EziPay products without a message. It must also set `_plusCash` before adding, so `Pay` skips the selector. In `HandleEftposPurchase` the payment is still added in the accepted callback, followed by `Complete` and then `ShowGiveCashPrompt`. In `PayPlusCash_Clicked` the reminder still comes before the amount box resets. The product-panel fallback still hides the panel when the filtered list is empty. With the new setting name, the filter should select the same products the old flag did. Whether that holds depends on how `ShowOnSalesScreen` is stored, which is worth a look.

Other files need the same treatment. The item-add prompts controller, the payment summary controller and the item-removal controller are going through this rename sweep too. Anything else in the project that still uses `ProductType.Ezipay`, `IssueRefunds`, or the old `Purchase`/`AddProduct` parameter names will break the same way. A project-wide search for the old identifiers should catch the rest.

Tests should pin the unchanged behaviour. A refund attempt is gated on the refund permission and opens the full-refund screen. Clicking an EziPay product adds it, clicking a Card product goes to the ePay controller, and any other type shows the "not supported" message. Cash-out on an EziPay product sets the plus-cash path, and on other types it does nothing. An EFTPOS purchase with cash passes the cash amount through and shows the give-cash reminder after completion. The panel lists only EziPay products that carry the sales-screen setting.